The admin diagnostic log duplicates the launcher's log-writing code line for line. The only difference is the file it writes to, "admin_diagnostic" instead of "launcher_diagnostic". Admin should write through one shared routine, so any later fix to timestamping or error handling is made once and reaches both logs.

Right now LauncherDiagnosticLog.Write builds a path from AppPaths.AppDirectory and the constant LogFileName. It appends a timestamped line and swallows every failure. The admin-side class has its own Write with the same body, differing only in its own LogFileName constant. The shared code cannot simply be called from admin, because the target file is fixed inside it. So I give the launcher class an overload that takes the log file name. The existing one-argument Write forwards to it with "launcher_diagnostic", which keeps current callers working unchanged.

The admin class then shrinks to a one-line Write that passes "admin_diagnostic". It drops the System, System.IO and Core utilities usings and imports the client services namespace instead. I still need to confirm the admin project references that assembly. A test should check that each entry point appends to its own file and still swallows I/O failures.